The screen tests each keep and restore the program's settings and globals by hand, with their own Try/Finally around a test feedlot. This is repeated in every test and easy to get wrong. Tests that change settings should leave them as they found them, in one consistent way.

Today AnOutOfRangeValueIsRefusedAndOKWritesTheEdit calls SaveSettings() at the start, opens a TestFeedlot, builds a new frmMain and a test clsFeed, and in its Finally puts CurFeed back and calls RestoreGlobals(Saved). Other screen tests, such as the feed pricing and feeds tests, repeat the same pattern. Each copy has to remember both halves. The settings object, KeptSettings, is now shared. It records the program's settings and the current main window when it is created, and on Dispose it restores them, saves them, and disposes any main window made in between. So this test can hold it in the same Using as the TestFeedlot, and the manual save and restore calls go away.

CurFeed is not part of what KeptSettings keeps. I leave its own Try/Finally in place so the old feed still comes back. Because the Using disposes DB before KeptSettings, the feedlot closes before the settings are restored. The test's assertions on the edit stay as they are. If SaveSettings and RestoreGlobals have no callers left, they probably need to be removed elsewhere.